A test for the skill zone manager spawns a zone and checks enter and exit events as objects move. The manager now removes a zone once its duration is over, so the zone may vanish before the test's moves finish. The test needs a zone that reliably lasts through those moves.

The test builds a SkillZoneManagerComponent by reflection, sets its ZoneTemplate to the Zone.template next to the test file, and attaches it to a "Zones" object under the world's LevelComponents. It then records entered and exited events. Only the template is configured. Since the manager removes a zone once its duration is over, the test relies on whatever the default duration is. If that default is short or zero, the zone is probably gone before the moves, and the enter and exit lists stay empty or go wrong for reasons unrelated to what is being tested.

I'll set the duration explicitly through GameJoin.Call with "set_Duration" and a Time of 60 seconds, which is well beyond the test's moves. I'm not changing the manager's default, because that is production behaviour. I still need to check that the setter exists with that name and takes a Time, and that 60 is read as seconds. I'll add a short comment explaining why the duration is set. The assertions stay the same. They should still show that the zone reports entry and exit while it is alive.